The lesson-plan test, like the report and reminder tests, starts by hand-building its world. It resets the classroom file, runs start-up, adds a class, opens it, and digs the first real subject id out of the subject list by position. It then fills the form controls and calls the private handlers through long reflection calls. This repeats from test to test, hides what each step means, and makes it easy to get a detail wrong, such as the list offset. The tests should read as the steps a user takes, with the same checks as now.

The lesson-plan test opens with TestDb.Fresh, TestApp.Start, DADB.AddNewClass("Math"), adds a Geometry subject, calls TestApp.OpenClass(math), and then reads the subject id as element 1 of DADB.GetSubjectsArrayList(math, true), cast to SubjectDO. After that setup it drives the wizard and the lessons tab by fetching each TextBox or RichTextBox with TestApp.Get and assigning Text. It fires handlers with TestApp.Call(form, name, null, EventArgs.Empty), and the Finish helper does the same for NextWizardPage three times. The report and reminder tests have almost the same preamble and the same call shape, so the noise is shared across the suite.

The fix is to let the test speak in TestApp's vocabulary. StartWith("Math") already does the fresh file, start-up, class creation and opening of the last class, and it returns the ids, so the test takes element 0. SubjectId(math, 0) names "the first subject of the class" instead of leaving a magic index 1 in the test. That index was probably there because the list fetched with true carries a leading non-subject entry. Enter(form, control, text) covers both the text boxes and the rich text box. Click(form, handler) stands for the Call with a null sender and empty args. I prefer these helpers to a local helper inside this test class, because the report and reminder tests need exactly the same things and are being moved onto them too.

One ordering change needs thought. Before, the Geometry subject was added before OpenClass. Now StartWith opens the class first, and AddSubject comes after. OpenClass, as its summary says, sets what UpdateSelectedClass sets: the selected class and the rounding digits from the class options. Nothing there reads subjects, so adding the subject afterwards should make no difference. The wizard and tab are still built after the subject exists, so their subject combos should still see Geometry. I should still check that nothing cached at open time depends on subjects. The reminder test relies on StartWith opening the last class, Math rather than Art, and that is the documented behaviour.

I also have to make sure Enter treats RichTextBox the same as TextBox. The old code assigned Text directly, and the assertion that details round-trip as "Measure with a protractor" depends on that. If Enter only looked up a TextBox, the details field would fail. The combo selections stay as direct SelectedValue assignments through Get, because Enter is about text. Dialog answering stays with Answering, so the delete confirmation still receives Yes and the wizard's Finish still collects the "Lesson Plan Added" and "Lesson Plan Updated" captions.

Nothing in the behaviour under test changes. The wizard still creates the plan. The find still matches "PROTRACTOR" against the details case-insensitively. The scheduler text still names the Geometry subject. The edit still keeps subject, minutes and details while renaming. Deleting with a pending reminder still empties the found list, the store and today's lesson list. The other files need the same treatment, including dropping the now-unused DataObjects import in the report test, since student and assignment creation move into TestApp too.

The test itself is the check. It should pass unchanged in its assertions, including the exact object array comparison of name, subject id, 40 minutes and details. If SubjectId picked the wrong entry, the SelectedValue assignments and that comparison would expose it. If Enter did not reach the rich text box, the keyword search and the details assertion would fail.